Gameplay scripts look up child objects by name through a helper whose name, FindChild, can be confused with Unity's own child lookup. We want one clearly named lookup used consistently, so the scene scripts build and behave the same under the new scene tests.

In PE_LoadPers there is a branch for when the template's first grandchild carries a PlayMakerFSM with an FsmTemplate. In that case it finds the "GOLOVA" child of the spawned _go, copies that template onto its FSM, and then disables and re-enables the FSM so the template takes effect. The lookup goes through FindChild. That name is probably too close to Unity's own child lookup, so I can't always tell which method a call resolves to. I'm switching every call site to GetChildByName. That includes the form-close action, Total_SetLanguage and this file. The rename needs to happen everywhere at once, or the build breaks partway through.

Behaviour should stay the same. If "GOLOVA" is missing, the result is probably still null and the call fails just as it does now. That depends on the helper, which I still need to check. The new PE_LoadPers tests use a template with no children, so they never reach this branch. What they do pin down: one animal spawns on the first frame, three distinct animals exist after two more frames, and each is tagged "_ANIMALS/" plus its own name and copies the collider size and FSM template. A count of zero spawns nothing and finishes.